Several reports and screens look up a fee code's description from ChargesMaster, and each does it its own way. Some take the minimum, some the maximum, and one filters by the client's tariff and date. The same fee code can therefore be labelled differently from one report to the next. One consistent description per fee code is wanted everywhere.

In the client-wise bill detail query, CFEESDESCRIPTION comes from an inline correlated subquery: MIN(CM.CFEESDESCRIPTION) over ChargesMaster where NFEESCODE matches D.NFEESCODE, wrapped in COALESCE to ''. The client-wise bill summary copies that text. The additional-charges screen uses MAX of CNSDLDESCRIPTION instead, and the combined bill pack joins ChargesMaster through the client's fee main code and a date window. So the rule differs between places. I'm putting the lookup into one shared static expression builder in dalGlobalBill, FeeDescription, which takes the SQL expression for the fee code. It returns MIN across all tariffs, or null when no line has the code.

Here the substitution changes nothing in behaviour: it is still MIN over all tariffs, still COALESCE to '', and it still correlates on D.NFEESCODE. The point is that every caller ends up with the same text. The argument has to be the qualified column name, because it is concatenated straight into the SQL. A test should check that a fee code whose description differs between tariffs gets the same label in this report as in the others, and that an unknown code gives an empty string.